The block editor manager singleton cannot be loaded at all in environments where WPF is unavailable, such as headless test runs or non-Windows hosts. This happens even when no window is ever opened, because the class itself fails to load. Non-UI logic like motor type and velocity unit should stay usable without WPF.

Right now `BlockEditorManager` declares a field typed `BlockEditorWindowVm` and another typed `BlockEditorWindow?`. When the runtime loads the class it has to resolve the types of its fields to build the layout. So touching `Instance`, even just to read `MotorType` or `VelocityUnit`, pulls in the WPF assemblies and throws where they are missing. Method bodies that use WPF types are resolved lazily when they are JIT-compiled, so only the fields are the real problem. I plan to store both as `object?` and put private properties with the old names on top that cast on get. That way the many existing references to `vm` and `blockEditorWindow` keep compiling unchanged. A property's getter is just a method, so its WPF signature is only resolved on first call.

`IsWindowVisible` should check `windowObject` directly rather than go through the typed property, so the check never touches WPF. The `vm` getter uses a null-forgiving cast, matching the old non-nullable field. Other members, and other classes that Instance touches, still need a look for WPF-typed fields or static initializers. A test should load the manager and read `MotorType`, `VelocityUnit` and `IsWindowVisible` in a WPF-free setting.